The tuning module's Bluetooth API only exposes the warm-up countdown. It gives no way to find out which warm-up condition is holding back tuning, with its current value and threshold, or to choose that condition. The app needs both to explain delays to the driver and to let them configure warm-up.

Today the tuning proxy interface offers GetWarmUpTimerCountdownAsync and the get/set/save/cancel timer calls. It also has coolant and oil temperature getters and threshold setters. None of these says which condition the module is waiting on, and none lets the app select one. I'm adding a getter that returns the condition's type (WarmupTimerType from TorlaNor.Abstractions.Types), its current value and its threshold as a Tuple. It returns null when nothing is pending. A returnOnlyTimerType flag skips the value and threshold when only the type matters. I'm also adding a setter that takes a WarmupTimerType. Returning a Tuple rather than a new result type keeps the change small, and it needs the System import.

Every implementer has to change with the interface. The demo tuning proxy returns null and accepts any type. The real Bluetooth proxy probably needs the matching device commands, which I still need to check. Tests should pin down that the demo getter returns null and that the setter reports success.